Several SQL queries built in the query class fail or return wrong data. Some are invalid and fail outright: the category query, the ZK document lookup, the parameter query with an ambiguous column, and the quick sizes query. Others run but give wrong results. Clearance ("Wyprzedaż:") attributes are not picked up as promotions. Product images join to the wrong document content. The order export loses its TypeName column. The "completed" flag is never set. The weight column breaks on non-numeric text. These queries need to run and return correct data so that exports to the shop work reliably.

This class builds raw SQL strings that go to the database. Reading through them, I find a group of independent defects. Some are plain syntax errors that make a query fail outright. Others are logic errors that run but return wrong data. Each can be fixed in place without changing the method signatures or the format placeholders the callers fill in.

The syntax failures are easy to spot. The category query says "a.Nazwa Like Like 'kat:%'", with the keyword doubled. The ZK document lookup starts its filter with "Where and d.Symbol". The custom-field parameter query joins Asortymenty as alias a and then compares a bare "Id=a.Id". Both tables have an Id column, so the unqualified one is ambiguous. I qualify it with the PolaWlasneAsortyment_Adv table name rather than adding an alias, because the select list already refers to things through placeholders. In rozmiarySzybko the select uses c.Nazwa, but the only aliases in the FROM are a and b. The ralrotro.dbo.cechy table is joined without an alias, and its columns are used as bare c_Nazwa. The attribute name belongs to CechyAsortymentu, which is b, so both references become b.Nazwa.

The quieter bugs matter more. In the promotions query, "Like 'Wyprzedaż:'" has no wildcard, so it only matches an attribute named exactly "Wyprzedaż:". The Promocja branch right beside it uses "%", so the clearance branch should too. In the order column list, "[Currency]" has no trailing comma. SQL Server then reads the next line, TypeName, as a column alias for Currency. The query still runs, but the TypeName column disappears and Currency is relabelled, which probably breaks whatever reads the result by name. In the media query, ZawartosciDokumentow is joined with b.Id=a.Id. That matches document contents to media element ids by coincidence only. The real link goes through the document, so it should be b.DokumentDane_Id=d.MediaDokument_Id. The existing join of DokumentyDane on c.Id=b.DokumentDane_Id then keeps working. I still need to confirm that MediaDokument_Id is the right column on MediaDokumentElementy.

The Zrealizowano expression says "StatusDokumentuId=16 and StatusDokumentuId=8". One value can never equal both, so the flag is always 0. The intent seems to be "a completed customer order", so I tie it to Symbol 'ZK' with status 8. I should check that 8 is really the completed status for ZK documents and that nothing depended on 16.

The weight expression wraps the value in CONVERT(decimal(15,3), ...) inside ISNUMERIC. That conversion runs before ISNUMERIC can act as a guard, so any non-numeric text in the weight field makes the whole export fail instead of falling through to -1. I move the test onto the comma-replaced string and keep the CONVERT only in the THEN branch. I keep ISNUMERIC rather than switching to TRY_CONVERT, to stay with the existing pattern and avoid assuming a server version. ISNUMERIC also accepts some strings that CONVERT to decimal rejects, such as currency symbols or exponent notation. If such data occurs, that needs a follow-up rather than being treated as handled.

To test, I would run each query against a test database. The category, ZK lookup, parameter and sizes queries should execute without errors. An article with a "Wyprzedaż: ..." attribute should appear among promotions. The order query should return distinct Currency and TypeName columns. A ZK order at status 8 should have Zrealizowano set to 1. A product whose weight field holds text should return -1 instead of failing. Each image row's document content should belong to its own media document.